The three PDF-building methods in the editor are named buildPdf1, buildPdf2 and buildPdf3. The names say nothing about how each one produces the PDF, so it is hard to tell them apart or see which path the build command uses. They should get descriptive names, with no change in behaviour.

The class has three private methods, buildPdf1, buildPdf2 and buildPdf3. Each takes an output file name and returns a bool. The build path calls buildPdf1, and on success it shows a BuildOk form. buildPdf2 starts its own Word.Application. buildPdf3 sets up a Type.Missing value, probably for Word interop calls. From the names you cannot tell which approach each one takes. Judging by their bodies, the first saves the document as PDF, the second saves a copy as PDF, and the third exports a copy. I'll name them saveAsPdf, saveCopyAsPdf and exportCopyAsPdf.

The first one is the only one with a caller in this file, and the reference to it must change along with it. The other two seem unused here, but since they are private I'll search the class to confirm nothing else refers to them. This is a pure rename, so no behaviour changes. The check is that the project still compiles and that a build still reports success through BuildOk.